Some identifiers in the form's code are misspelled or misnamed, and that makes the scanner's code harder to read and search. The local for the current user's Windows principal is spelled "pricipal" in three places. The HKLM Run key handle is called "muchine". The constant for the button shield message is called BTN_SHIELD, but the comment right above its use calls it BCM_SETSHIELD. I'd like these names corrected so they read naturally and match the Win32 message name. Behaviour must not change: the same admin checks, the same registry cleanup and the same UAC shield on the button.

Right now the form checks for administrator rights in three places: in Form1_Load, in the scan routine and in the cleanup pass. Each time it gets WindowsIdentity.GetCurrent(), wraps it in a WindowsPrincipal stored in a local named "pricipal", and calls IsInRole(WindowsBuiltInRole.Administrator). In the cleanup pass, an admin also opens the HKLM Software\Microsoft\Windows\CurrentVersion\Run key for writing into a variable named "muchine". It then walks the value names with a loop variable "muRegname" and deletes any value whose data contains an entry from VbList with its leading '*' trimmed. Separately, a constant BTN_SHIELD = 0x160c is sent with SendMessage to draw the UAC shield. The comment above that call already names the message BCM_SETSHIELD.

None of this is a functional bug. The problem is only readability and searchability. "pricipal" and "muchine" read like typos, and "muRegname" is unclear. Anyone looking for the Win32 shield message would search for BCM_SETSHIELD and miss the constant, because it has a different name from the one the comment and the Windows headers use.

I'll use plain renames. The principal local becomes "principal" in all three blocks. The machine key becomes "machine" and its loop variable becomes "machineRegname". That name parallels the current-user loop just before it and says which hive the value name came from. The constant becomes BCM_SETSHIELD, keeping the value 0x160c. The code hints at another option: fold the three repeated identity/principal checks into one helper. That would change structure, though, and this is meant to be a pure naming fix. I'll leave the duplication for a separate change so this one stays easy to review.

Each rename is local to a method, apart from the constant, which is private to Form1. So the only things to update are the uses inside the same method or class. For the constant, that is the single SendMessage call. For "machine", it is the OpenSubKey result, GetValueNames, GetValue, DeleteValue and the final Close. I need to make sure no occurrence is missed, because a missed one would fail to compile rather than misbehave. I also need to check that "machine" and "machineRegname" don't clash with any other name in that scope; probably nothing else in the method uses them. Because these are locals and a private const, nothing outside the class should refer to them, but a quick project-wide search for the old spellings is worth doing. Comments that mention the old names should be updated too.

Testing has little to cover, since behaviour should be identical. The build succeeding is the main check. Manually, as a non-admin user ButtonScanAs should still show the shield. As an admin the button should still be hidden, and the HKLM Run cleanup should still remove matching values. Any existing tests should pass unchanged.